In the puzzle main menu, tapping a level-type button more than once, or tapping a second one while the scene is already fading out, starts another overlapping fade-out. Each menu selection should run a single, clean fade-out so the transition does not stack or glitch.

Each of the three menu handlers stores a level type ("Tower", "Raining" or "Tutorial") in PlayerPrefs under "ArrangmentLevelType" and then calls StartCoroutine("FadinSceneOutCoroutine"). Nothing stops a second call from starting another copy while the first is still running. Repeated taps therefore run several fade-out coroutines at once, and they probably fight over the fade value and may trigger the scene change more than once.

Since the coroutine is started by its string name, the simplest fix is to call StopCoroutine with that same name right before starting it, in all three handlers. Only one fade then runs, and it restarts from the latest click. The PlayerPrefs value is still written before the fade, so the last button pressed decides the level type. Another option is a "fading" flag that ignores later clicks, but that keeps the first choice instead of the last, and it is more state to keep in step. One thing I still need to check is whether the coroutine sets any state at its start that a restart would leave half-applied. A test should click twice in quick succession and check that exactly one fade is active and that the scene loads once.